The local variable that holds the regex match for an "HTTP error" line in the backup installer's download error summary is called `urlError`. The name is misleading, since it matches an HTTP error line, not a URL. It should be renamed so that readers are not confused and behaviour stays exactly the same.

The method builds a short message from installer output. It prefers the first "HTTP error" line, matched case-insensitively up to the end of the line. Failing that, it takes the first non-empty line. The result is cut to 220 characters, and there is a fixed download message when nothing is found. The match is stored in `urlError`, but the pattern has nothing to do with URLs. That suggests a different kind of failure to anyone reading or extending this logic, and the nearby comment already talks about the "HTTP error" line.

I will rename it to `httpError` in its declaration and in both uses on the next line. No other logic changes. The pattern, options, fallback, truncation and default text all stay as they are. The variable is local, so nothing else should need updating. A test could pin the behaviour: text containing an HTTP error line returns that line, otherwise the first non-empty line, capped at 220 characters.